Front-panel control models in NationalInstruments.Controls.SourceModel do not agree on the XML namespace they serialize and parse under. Some use Names.DesignVIWindowNamespace, some ControlModelConstants.LabVIEWDesignNamespace, some SourceModelUtility.ControlsDesignNamespace or LabVIEWDesignHelper.Namespace. They should all read and write front-panel elements under one shared front-panel namespace, so files round-trip consistently.

Today DigitalPlotRendererModel gets its XmlElementName, and the namespace in its XmlParserFactoryMethod attribute, from Names.DesignVIWindowNamespace. Sibling controls take theirs from various other constants. The digital table, signal plot and waveform viewer also use Names.DesignVIWindowNamespace. List box selector info and LVColorBox use ControlModelConstants.LabVIEWDesignNamespace. The status indicator uses SourceModelUtility.ControlsDesignNamespace, and the speedometer uses LabVIEWDesignHelper.Namespace. With so many constants, front-panel elements may not be written under one namespace, and each model's identity depends on whichever constant its author picked. I'll point both the element name and the parser factory attribute at FrontPanelNamespaceSchema.ParsableNamespaceName. Both have to move together. If only the element name changes, the parser won't match what gets written.

I'm not adding per-class aliases. That would only spread the inconsistency. Some files then need their usings adjusted: the Industry and PointSpaces usings probably become unused, and one file needs an alias for IProvidePropertyBindingBehavior. Still to check: whether previously saved files in the old namespaces still load, which may need namespace mapping elsewhere. A test should serialize and reparse each of these models and assert the element's namespace matches the factory's registered namespace.